The dashboard forms load their data on background workers, and those workers clear and refill typed dataset tables that are bound to on-screen grids while the user can still see and touch them. Data-bound controls then react to row changes on a thread that is not the UI thread. Reloads should still replace the old rows rather than add to them, but bound tables should only change on the form's own thread.

Today the worker for the annual utilities/sales/inventory grid calls Clear on dashboards1.EstadisiticasUtilidadesVentasInventarios and then has SEDA fill that same table directly. Only afterwards does it Invoke onto the form's thread to enable grdDetalleUtilidadesVentasInventariosAnual and set DatosTabla2Cargados. So every row insert, and the clear, fires binding notifications from the worker. CheckForIllegalCrossThreadCalls is switched off in the constructor, which is probably why this never throws, but it only hides the problem. The same pattern recurs in other dashboard forms, so they need the same fix.

I want the slow query to stay off the UI thread, so I fill a Clone of the typed table, which has the same schema and no rows. Inside the existing Invoke delegate I Clear the real table and Merge the clone into it. Clearing right before the Merge keeps reload behaviour the same: no stale or duplicated rows. The constructor comment needs rewording, since workers no longer touch bound data directly. A test should check that two reloads in a row leave only the second result set, and that the grid is enabled only after the merge.